When a print context is requested for an upload whose print request the monitor does not know about yet, the lookup returns null, as it should. After that, the same upload keeps returning null even once its print request exists. The lookup should find the context as soon as the request becomes available.

The lookup currently calls `_printContexts.GetOrAdd` with a factory. The factory asks `_monitorWrapperContext.TryGetPrintRequest(uploadId)` and returns null when there is no request. `GetOrAdd` stores whatever the factory returns, so that null gets cached under the upload id. Every later call then hits the cached null and never asks the monitor again. The fix is to keep misses out of the dictionary. I check `TryGetValue` first and return the existing context if there is one. Otherwise I query the monitor and return null without storing anything when it has no request. Only a real `PrintContextOnDemand` goes into the dictionary, through `GetOrAdd` with the constructed value.

Under concurrency, two callers can each build a context, and `GetOrAdd` keeps only one of them. The factory overload never promised a single call either, so this is not new. Whether a discarded `PrintContextOnDemand` holds anything that needs releasing still needs a look. A test should ask for an unknown upload id and get null. It should then register that print request and confirm the next lookup returns a context, and that repeated lookups return the same instance.